Pen stamps do not show up where they are drawn. When the pen lays a stamp (a non-continuous brush such as the star) at a point on the 640x360 frame, the sprite should appear centred on that point and upright, with the texture's top row at the top. Today the stamp lands in the wrong place, and the sprite-sheet cell comes out flipped vertically. Stamps should follow the pen exactly and read the right way up. A regression test is wanted that pins the on-screen position and orientation through the real device transforms.

The particle system builds its own view and projection. The view looks from (0, 0, -10) at the origin, and the ortho projection spans -w/2..w/2 by h/2..-h/2. That makes system coordinates centred on the frame. The pen, however, hands a stroke point (x, y) to the stamp's system as (x, 360 - y), which is a bottom-left-origin, y-up space. Moving the eye and target to (w/2, h/2) makes that space map directly onto the frame. The system's Draw also forwards arg_ to each particle untouched, so the particles probably never see the system's matrices. I'll cast it to DrawArg, set ViewMatrix and ProjectionMatrix on it, and pass that down. I prefer this to shifting each stroke point on the pen side, because the system then owns its own camera consistently.

Orientation is a second problem. CreateRectVertexUVShift puts v_px/tex_h on the edge at y = 0 and (v_px + size)/tex_h at y = size. In a y-up view that puts the texture's top row at the bottom of the rect. Swapping the two v values puts the top row at y = size, so the cell is upright. Anything else that uses this helper will flip too, and probably needs a look.

In the stroke loop, only records whose particleInfo.isContinuum is set get procStroke while not Aging. A non-continuum stamp record seems to get nothing in that branch, so its point may never reach the system. I'll add an else branch that calls procLastPoint for those records.

The test should avoid trusting any intermediate matrix. It builds a resource with the star texture and a one-cell sprite sequence. An emitted particle flips to that cell and attaches to the reference position, a generator emits it, and a stamp is registered on it. The test sets RefPos to (100, 360 - 50), adds the stamp, steps two frames, and draws into a 640x360 target. It then reads the four vertices from the device's stream source, pushes each through World, View and Projection, and maps the result to pixels. The vertex's texture v tells which corners are the texture's top row. The test checks that the corners average to (100, 50) and that a top-row corner has a smaller pixel y than a bottom-row corner. Both the position and the flip then have to be right at once.